The PFR report status updater can mark a filing as sent, but it cannot record the outcome of a LandaNex check on that filing. After a check finishes, the report should move to the status that matches the result: checked with errors, checked with warnings, or checked OK. Without this, check results never appear in the report's status. If the result is unrecognised, it should fail loudly rather than store a wrong status.

Today the updater works out a PFR report's status from the documents present in the filing. If none of those documents is there, it calls pfrReportManager.SetStatus with PFRReportDCStatus.Send. There is no path that takes a LandaNex check result and turns it into a report status. The callers that run the check probably need one. I want a second public UpdateDCStatus overload that takes the IPFRReportDC and a LandaNexCheckResult and sets the status through the same pfrReportManager. That way every status write still goes through the manager.

The mapping belongs in a small private static switch: Error becomes CheckedErrors, Warning becomes CheckedWarnings, OK becomes CheckedOK. I'm choosing an explicit switch over casting the enum or matching on names, because the two enums are separate types and their values need not line up. Any other value throws ApplicationException. That is better than quietly picking a default status. The enum type lives in Tools.Formats.Data, so the file needs that using. The interface this class implements probably needs the new overload as well, and that still needs checking. A test should confirm that each of the three results sets the matching status on the manager and that an out-of-range value throws.